When the settings dialog's save is refused by the service, the dialog still closes as if it succeeded and the user's edits are lost without warning. A refused save should leave the dialog open with the changes still marked as unsaved, as already happens when a ProtoException occurs.

Right now both bSave_Click and the save path in the closing handler call Program.protoHelper.SetSettings(WriteConfig()) and ignore its result. Only a ProtoException keeps the dialog open. So when SetSettings reports failure without throwing, bSave_Click goes on to Close(), and the closing handler lets the form close. By then configchanged has already been cleared, as the existing comment about FormClosing says. The edits are dropped without any sign.

I will branch on SetSettings' boolean result. I still need to check its signature and what a false return means in the helper. On false, bSave_Click sets configchanged back to true and returns before Close(). The closing handler sets configchanged to true and e.Cancel to true. Restoring the flag matters because a later close attempt should prompt to save again. The ProtoException catches stay as they are. An invalid file size on another page now throws ProtoException, so it also reaches them. A test should cover both entry points: on a refused save the form stays open and configchanged is true, and on a successful save the form closes without a second prompt.